The exported trend file writes the UPDATE_TIMEBASE value using the current culture's decimal separator. On machines with a comma-decimal culture it comes out as "0,5" rather than "0.5". Every other numeric field in the file uses a dot, so UPDATE_TIMEBASE should always use a dot too, whatever the culture.

The header is built line by line in a StringBuilder. DIFFERENCE already converts its number with ToString().Replace(",", "."), and the comment next to it says numbers are written with a dot whatever the culture, to match the VALUES and COL sections. UPDATE_TIMEBASE is built from TrendMerkmalRaster.ToString() with no conversion. If that value is fractional and the culture uses a comma, the file ends up with mixed separators, and a reader expecting dots will probably misparse it or reject it.

I'll follow the same Replace(",", ".") pattern as DIFFERENCE so the header stays consistent. Formatting with the invariant culture would be cleaner. But switching only this field would make it behave differently from its neighbours, and changing all the fields is a wider refactor. The replace approach does nothing for integer values and only adds risk if a group separator shows up, which plain ToString() does not emit. A test should run under a comma-decimal culture such as de-DE and check that UPDATE_TIMEBASE contains a dot.